Two things in the procedure parameter collection need fixing. InsertAt adds a blank item at the given position and ignores the parameter passed in, so callers get an empty entry in place of a copy. The name lookup also crashes with a NullReferenceException when a name cannot be resolved. It should fall through to the fallback.

InsertAt sets _modified and returns InsertNew(e) cast to ProcedureParameter. The second argument, i, is never used, and the comment even says only the position matters. Callers who pass a parameter expect it to be in the collection at that index. I'll keep the InsertNew(e) call so the item is created and placed the way the collection already does it. Then I'll call Assign(i) on the new item and return it. Copying in this way, rather than inserting i itself, means the collection still owns its own item. A null i probably needs a look in Assign.

In the lookup, Context.FindAggregateWithPrefix(e) can return null for an unresolvable name. The finally block calls alias.ReleaseItems() without a check, so that case throws. Using alias?.ReleaseItems() lets a null result go on to the fallback after the DatabaseSource block. I still need to check that the body of the try handles a null alias. IdentifierPathList guards the same lookup in the same way. Tests should cover two cases: InsertAt copies the given values to the right index, and an unknown name reaches the fallback without throwing.